When the player returns to the field map during the gacha step of the tutorial, no demo navigation plays, so nothing points them toward the gacha and they can get stuck or miss it. The field map should play the gacha guidance at this step, the same way it already guides the character-present and asset-download steps.

The field map tutorial handler checks the current step with a chain of IsTutorialStep tests on the Tutorial singleton and calls StartDemoNavi with a file number and a name number for each step it knows about. It handles CHARA_PRESENT with the PRESENT file, ASSETS_DOWNLOAD with the GACHA file and ASSET_DOWNLOAD_MAP, THIRD_BATTLE, and others. TutorialStep.GACHA matches no branch, so the map is silent at that step.

I'll add a GACHA branch between CHARA_PRESENT and ASSETS_DOWNLOAD, following the step order, using DEMO_NAVI_FILE_NO.GACHA with DEMO_NAVI_NAME_NO.GACHA_MAP. I'm keeping it in the else-if chain rather than restructuring, because the steps exclude each other and the chain is the local pattern. I still need to confirm that GACHA_MAP exists in the name enum and that the GACHA demo file has a matching entry. A test should put the tutorial at GACHA, enter the field map, and check that StartDemoNavi receives that file/name pair while the neighbouring steps stay unchanged.